Singleton lookups throughout the code are written as SingletonBehaviour<X>.main, which makes call sites long and noisy. We want these spots to use the shorter X.main form consistently, such as when capturing and uploading the player's avatar picture. Behaviour must stay the same.

In the avatar block, after SetStatus(0), the code reaches three managers through the generic form: SingletonBehaviour<ItemManager>.main to check whether item is the current avatar, SingletonBehaviour<IconCaptureSystem>.main to capture the texture, and SingletonBehaviour<UserManager>.main to get the active user and upload the photo. The same verbose pattern appears in the movement and pointer-handling code for StageController, StageManager, ItemManager and UIStageContextMenu. I am switching all of these to the type-qualified ItemManager.main, IconCaptureSystem.main and so on. That only compiles if each of these types exposes main directly, probably through inheritance from the generic base. I still need to confirm that IconCaptureSystem and UserManager do, not only the stage types.

The edit is purely syntactic. The early break for non-avatar items stays, and so do the "me" upload target and the surrounding try/catch. A test should check two things. An item that is not the current avatar skips capture and upload. The current avatar still has its texture captured and passed to UploadPhotoAsync, resolved through the same singleton instances as before.